DatasetParameterContainer is a partial class split across many files, and several of those parts each declare the same shared parameter fields: MID_CoatingMode_1, MID_ConductivityEnable_1, MID_TemperatureSensorType_1, the two STD_SWOption*Overview_1 fields, STD_LockingState_1, Tag and others. C# does not allow the same member twice in one class, so the container does not build cleanly. Each parameter should exist exactly once on the container. The names must stay exactly as they are, because the dependency and refresh strings in every part still refer to them.

In this part of DatasetParameterContainer, the AIPA_Channel_4 dependency and refresh lists refer to AnalogInput_ActInstance, the four MID_* enumerations, both 32-bit software-option overviews and STD_LockingState_1 by string. Each of those fields is declared here as a public EDD data object. Other parts of the same partial class declare many of the same names again with the same types: MID_CoatingMode_1, STD_LockingState_1, the SWOption overviews and the rest. Because a partial class compiles to one type, every repeat is a duplicate member. The fields exist only so the framework can find the string names on the container, so one declaration per name is all it needs.

I am dropping the per-file copies here rather than renaming them or wrapping them in per-feature nested types. The dependency strings are not checked by the compiler, and they assume one field with that exact name, often at the "$.Parameters." root. A rename or a move into a nested type would break those paths without any error. Each name has to survive in exactly one part, probably a single shared declaration. I still need to confirm that AnalogInput_ActInstance and MID_TemperatureMode_1 stay declared somewhere after this, because the doc comments in this file describe them as required. Those summaries now sit above blank lines and need a look, so they can be moved to the surviving declaration or dropped.

The other parts change the same way: Tag, LocalUserLevel, WLAN_SecurityMode_1, SU_Density_1 and similar duplicates go. A test should build the container, reflect over its public fields, and check that each name is declared exactly once. It should also resolve every string in every DependencyAttribute and refresh list to an existing field, so that a name lost entirely shows up as a failure.